The import routines use inconsistent, unclear local names for the spreadsheet reader and import mode: Modo12, X, obj, ColunaX. This makes the otherwise parallel importers harder to read and compare. Unify the naming across the importers without changing behaviour.

In this importer, Importar builds an XLSX reader and a Mod_Import created with true, then opens the sheet with them. The local holding the mode is named Modo12, which does not say what it is. The other importers hold the same two objects as X and obj, and they pass false. LocalizaCampo stores the result of Geral.LocalizaCampo in ColunaX only to return it on the next line. None of this is wrong, but the mismatched names hide how closely the importers line up.

I'm naming the reader xls and the mode mod everywhere. I'm also returning the Geral.LocalizaCampo call directly instead of going through the temporary. This is purely cosmetic. The true/false argument, the null check after Open, and the search over List_Insumos stay as they are. Existing import tests should pass unchanged, and a sheet that fails to open should still return before column lookup.